The file logger under FileLoggerProvider does not write anything to the application log yet. Entries at Information and above need to reach the log file, including exception details. Sensitive text must be redacted. Nothing should be written after the provider is disposed. A write failure must never break scanning, repair or the UI.

The inner logger class already has `IsEnabled` returning true for `LogLevel.Information` and above, and a `BeginScope` that returns null. It also holds `_category`, `_path`, `_gate`, `_redactor` and an `_isDisposed` callback. What it lacks is a `Log` implementation, so nothing reaches the file. I'll add `Log<TState>`. It returns early when the level isn't enabled. Otherwise it builds one line with a timestamp, the level in brackets, the category and the formatted message. When there is an exception, the exception's full text goes on the next line.

I run the whole entry through `_redactor.Redact` before appending, so emails and password values inside exception text are covered too. I take `_gate` so concurrent loggers don't interleave writes. I check `_isDisposed()` inside the lock so a write can't race with disposal. I catch only `IOException` and `UnauthorizedAccessException` rather than all exceptions, so real bugs still surface. The tests should check four things: the redacted Information line, the Error line with "System.InvalidOperationException: boom", that Debug is absent, and that nothing logged after dispose appears.